Several module names that 012 asks about, such as the owners module, the Keyplan exports, SmartHOTEL damaged items, Webhotelier, SnelStart, Exact, online payment and ledger accounts, are not mapped to any licence module. They should resolve to the licence module they belong to, or be explicitly inactive when no licence covers them, so these features show up correctly for customers.

The enum already maps 012 module names onto licence bits by aliasing: ChannelManagerOnline and BookingChannelManager become BookingCom, and TorBoekingsModule becomes Tor. Names no licence knows are set to Geen so they never count as active, and All is -1L, meaning every bit. Names that 012 sends but that have no member probably fail to resolve wherever the lookup happens. So I am adding aliases: Eigenarenmodule and EigenaarPercentages to Eigenaren, KeyplanFacility to Facility2, KeyplanSchoonmaak to StEnD, ExportNaarThomasDorman to Keyplan, and so on. booq, Yob and the two option-booking names go to Geen. Each name has to match 012's spelling exactly, including the lowercase booq, because the lookup is probably by name.

Ledger accounts belong with either bookkeeping link, so Grootboekrekeningen is Exact | SnelStart rather than an alias of one of them. I still need to check whether the caller treats a combined value as "any bit set" or "all bits set". Under "all bits" a customer with only one of the two links would lose the feature. A test should confirm that each new name resolves to its intended value, that Grootboekrekeningen is active with only Exact or only SnelStart, and that the Geen entries are never active.